The window and dialog code-behind files in the UI project have collected using directives for namespaces they no longer reference. This clutters the headers, adds IDE and analyzer noise, and hides real dependencies. The unused imports should go, with no change in behaviour.

VehicleMovementDataDialog imports AlroVex.Logging, AlroVex.SI.UI.Messaging, AlroVex.WPF.Control and AlroVex.SI.UI.Models. As far as I can tell, nothing in the class needs any of them. The same pattern shows up across many sibling window files. Some have static imports like AlroVex.SI.Licensing.Licensing or AlroVex.SI.UI.Base.DialogBase. Others have namespace imports like AlroVex.SI.UI.Commands, AlroVex.SI.UI.Utilities or AlroVex.Utilities. These are probably leftovers from earlier refactors. I'm cleaning this up in one sweep over the Windows files instead of file by file, so the headers end up consistent.

A using directive can quietly supply an extension method, and a using static can supply unqualified members. So before I drop each one, I check whether it feeds an extension call, a static member, or a type referenced only from XAML-linked partial code. In this file I keep AlroVex.SI.UI.Extension and System.Linq, since both plausibly provide extension methods. Nothing needs a test beyond a clean build with no new errors or ambiguities.